The audio helper in the rules tests has its own copy of the console-capture routine: it swaps Console.Out, runs the action and restores the writer. Other tests probably do the same thing. Capturing should come from one shared place so every test behaves alike.

Right now `Audio` in `RulesTests` saves `Console.Out` and sets a fresh `StringWriter`. It runs the action inside try/finally so the old writer comes back even if the action throws. Then it keeps only the lines that start with "[audio] ", strips that prefix, trims them and joins them with spaces. The redirect-and-restore part is generic plumbing. It probably already exists as `Play.Output(action)`, which returns the captured text as a string, but I still need to check that it restores the writer on exceptions the same way.

I am keeping the filtering exactly as it is: split on '\n', the "[audio] " prefix check, `Substring(8)` and `Trim`. Only the source of the text changes, so `Audio` returns the same result as long as `Play.Output` captures the same stream. After this the file no longer needs `System.IO`. The existing audio assertions should keep passing. That is the real check that the shared helper captures all console output and puts the console back afterwards.